When a new credit line is created and the user leaves a range slider as the screen shows it, or moves only one of its two thumbs, the saved line may not match what was on screen. A fractional fee such as 2.5% also needs to survive. Saved credit lines should show exactly the credit range, term range and fee the user saw when confirming, in the app's number format.

The loans test now drives every range slider with both ends: Starter gets 1000–5000 credit, 2–6 term and a fee of 3. It then only checks that a card named Starter exists. That never covers a user who keeps the default credit range, drags just one thumb of the term slider, or picks a fractional fee. That is exactly where the saved values can drift from the displayed ones. The fix in the app code still needs a look. The test should say what a user sees. Starter gets "slide termSlider 6" with a single value, no credit slide at all, and "slide feePercentSlider 2.5". The card should then read "$ 1.000 to $ 100K", "2,50%" and "6 to 24 rounds". I am assuming those are the default ends the screen starts with.

A decimal in a step string raises a harness problem. The slide step parses each value with float.Parse under the current culture. On a comma-decimal locale, the same one that shows "2,50%", "2.5" would be misread or rejected. I'll make that parse use InvariantCulture, so step strings stay culture-free while the asserted output keeps the app's own formatting. I check the name, credit and fee lines together as one contiguous block, so they are pinned to the Starter card and not to Growth.